The state assignment code reads the bound variable's result type, unit, state definition, typed value and underlying variable through parameterless method calls. Elsewhere these are plain properties, and the values being assigned already expose `ResultType` as one, so one expression often mixes both styles. The run context's unit-name lookup hides behind an overload with an unclear one-letter name. The assignment step should read these values as properties and use a descriptively named unit-name lookup. It should still compile against the updated binding type, and its behaviour should stay exactly the same: type checks, error messages, trace text and warnings.

Today the assignment step first checks `ExpressionValue.CanConvert(value.ResultType, variable.ResultType())`. On a mismatch it reports a property error through `ErrorReporter.ReportPropertyError` and returns, so the variable keeps its old value. For element references it also matches the element against `variable.StateDefinition()`, unless the element or the definition is null. It then builds trace labels, using unit conversion when the value has the default result type. Finally it warns when `variable.Variable().Q()` is a static population agent parent. The logic is fine. What bothers me is how it reads the binding. `value.ResultType` is a property while `variable.ResultType()` is a call, often in the same expression. The binding's accessors are argument-free reads, so they belong as properties. Other callers, such as the state value data type validation, read `ResultType`, `Unit` and the rest of the binding the same way, so all of them move together.

I plan to turn `ResultType()`, `Unit()`, `StateDefinition()`, `TypedValue()` and `Variable()` into property reads. `QualifiedName(...)` takes an execution context, so it stays a method, and so does `GetStatus()`. I am not wrapping the old methods or keeping both forms. Two spellings of the same read is what makes this code hard to scan, and every caller gets updated anyway.

The unit label is the one spot where a name changes. `GetRunContext().A(...)` is overloaded here. With a number and a unit type it formats a converted value for `newUnitsLabel` and `rhsLabel`. With only a unit type it returns the unit's display name for `unitsLabel`. I give the name-only overload a descriptive name, `GetDisplayUnitName`, and leave the two-argument form alone. I still need to confirm that the renamed method returns the same text the one-argument `A` did. If it does, the label stays identical.

Several edge cases must survive untouched. The type mismatch must still return before any trace or assignment happens. The element-reference mismatch builds its message from `StateDefinition.Name` and the element's definition name, in that order. The unit label is filled only when the unit is not the default, so it stays null for the default unit, and otherwise it keeps its leading space. The population agent warning still fires only when the agent's `IsAgentPopulationStaticParent` is true, and the assignment below it still runs. Because `StateDefinition` becomes a property, the null check and the `DefinitionMatcher.IsDefinitionMatch` call read the same member twice. That is harmless as long as the getter is a plain read, which I should confirm.

Beyond this file, the binding type itself has to expose these members as properties, and every other caller has to switch. The validation helpers that compare `sva.ResultType` and `sva.Unit` against expected data types are among them. A search for the old call forms across the project should come up empty before I'm done.

Tests should pin down behaviour, not syntax. Assigning a value of an unconvertible type should report the mismatch error with the qualified name, the variable's type, the value and the value's type, and it should leave the old value in place. An element that fails the definition match should report using the definition name, while a null element or a missing definition should assign normally. With tracing on, a default-unit number should produce no units suffix, and a non-default unit should append a space plus the display name. A static population agent parent should get a warning and still receive the new value.